The wrapper classes pass native object pointers to DgPi calls through a method called A(). The name says nothing about what it returns, and callers reading the interop code can't tell at a glance. Rename it to Handle() across the wrappers so the code reads clearly.

Today ToGlobal and ToLocal in the IGeometricObject2d_DG wrapper cast the incoming IFrame2d_DG to Frame2d_DG and call A() on it. That yields the native pointer that DgPi_Voi_Ptr1_32 takes. The same pattern repeats for frames, meshes, textures, arrays, vertices, simplices and circles across the wrappers. A one-letter accessor name hides what is being passed. I want every call site to say Handle() instead. The rename has to reach every caller at once, or the build breaks. So the accessor's definition also needs changing, probably in a shared base, and that still needs a look.

Behavior does not change. The `as` cast still gives null for a foreign implementation, and calling Handle() on that null throws just as A() did. The ArgumentNullException guards stay the same. Doc comments that mention A() should be updated too. A build that compiles cleanly, plus the existing ToGlobal/ToLocal tests passing, is enough to pin this down.